The decorator shows the wrong visual states when focus and check states are left on Automatic. An element without keyboard focus is drawn as focused, one with focus is not, and when no usable source element is found the decorator asks for an "Automatic" state that no template defines. Change tracking also seems to stop working when no state source is set explicitly. Automatic mode should reflect the real focus and check state.

In the focus group, UpdateStates only overrides Automatic when GetStateSourceElement(ref child, ref flag) succeeds and child.IsFocused is false, and then it picks Focused. The condition is inverted. And when no source resolves, or the element is focused, focusState stays Automatic, so GotoState gets "Automatic". The check group has the same gap. With no source, or a source that is not a ToggleButton, checkState probably stays Automatic unless code further down handles it. That still needs a look. I resolve Automatic inside the branch every time: Focused only if a source exists and is focused, otherwise Unfocused. For check state I default to Unchecked and let the ToggleButton branch override it, so a failed lookup can never leak Automatic.

OnLoaded and OnUnloaded pass the raw StateSourceElement property to RegisterEvents and UnregisterEvents. When it is unset, the event hooks probably attach to nothing, so state changes never trigger an update. I use GetStateSourceElement() there as well, so registration and state evaluation resolve the same element. Tests should cover a focused and an unfocused source, an unresolved source (Unfocused and Unchecked), a non-ToggleButton child (Unchecked), and events firing when only the fallback source is present.